The names around the org chart data layer no longer say what things are. The interface that every data provider implements is called a "service". In the edit-person page, the field holding the configuration store is called a config manager, and the lazily built provider is exposed through a property also named ConfigManager. Other pages and controls use "manager" or "client context" for the same object. This makes the code hard to read and easy to misread. I want consistent "data provider" naming across the pages, the org chart control, the web service and the factory, with no change in behaviour.

The edit-person page keeps a ConfigurationStore in mConfigManager. It also has a lazily created IOrgChartService in mDataManager, exposed through a property called ConfigManager. The getter returns the cached instance if it exists. If not, it loads the configuration for ConfigKey and calls DataProviderFactory.Create. So "ConfigManager" actually hands back the data provider, not anything about configuration. That is exactly the kind of mismatch that leads someone to call the wrong thing.

The cleanest fix is a rename done once for the whole solution. The interface becomes IOrgChartDataProvider. On this page, the store field becomes mConfigurationStore, the cache field becomes mDataProvider, and the property becomes DataProvider. That matches what the add-person page already calls its property and its m_configurationStore field. I could keep the interface name and rename only the locals, but then the type would still say "service" while every variable says "provider". Since the factory already lives in a DataProviders namespace, renaming the interface fits.

Because the interface changes, everything that touches it has to move too:
- The factory's Create, CreateListProvider and CreateProfilesProvider return types.
- The org chart control's GetManager, IsManagerFound and _dbManager.
- The service's InitializeClientContext, which becomes CreateDataProvider.
- Probably every concrete provider class.

While I'm in there, I also want to:
- fix the misspelled GetFieldMapppingByInternalName;
- give ListIdGenerator, which the factory returns as the list provider, a clearer name;
- check for any remaining references, including markup or reflection-based lookups.

Behaviour must stay identical. The provider is still created once per page instance, and the call sites (GetOrgChartItemById in SetValues and ShowEditForm, and UpdatePerson in the save path) keep their logic. No new test is needed beyond a clean build and the existing page and service tests passing.